The rainbow-cube test only ever has one rainbow cube on the board, the one that gets pressed. So it never checks what happens when a second, unpressed rainbow cube is still present as the round ends. Extend the test to cover that case.

Right now the test takes the first nine cubeles and gives the first eight of them ordinary types through (Cubele.Type)(k / 2), which makes two of each. It sets rest[8] to Rainbow, presses and releases it, and waits 0.4. It then asserts that only cubes sharing rest[8]'s type are scaled above 1.1, and waits 3. Since rest[8] is the only rainbow, the situation where another rainbow cube stays on the board through the end of the round is never exercised.

I'll run the loop for only seven cubes, so the last ordinary type gets just one cube. I'll make rest[7] a Rainbow as well and add a short comment saying it stays unpressed. The scale assertion already compares each cube with rest[8]'s type, so rest[7] must now also count as highlighted, and it needs no other edit. The later "wait 3" and the checks that follow probably still need a look, to confirm they hold with a leftover rainbow present.